Two local variable names mislead readers. In the WHERE-clause extraction, `indexLength` actually holds the position of " order by ", not a length. In the data set update loop, `result2` is really the running total of affected rows. Rename both so the code says what it does, with behaviour unchanged.

In the WHERE-clause slicing, `indexLength` is the result of `IndexOf(" order by ", ...)` with `CurrentCultureIgnoreCase`. It is a position. The length passed to `Substring` is computed afterwards as that position minus `index`. Calling the position a length invites someone to pass it straight to `Substring` as the length argument, which would be wrong. I'll name it `indexOrderBy`, matching the style of `index`. The `< 0` check and the `Substring(index, indexOrderBy - index)` arithmetic stay exactly as they are, so the negative-return case and the slicing bounds don't change.

In the update loop, `result2` adds up what `Update(dbConnection, table, dbTransaction)` returns for each table in `dataSet.Tables` order, and only then is it copied into `result`. That `result` starts at -1 and presumably keeps -1 if the catch path is taken. `total` states that purpose. Both names are locals, so nothing outside the method needs to change. Existing tests should pass untouched. Any test should confirm the extracted WHERE text with and without an ORDER BY, and the summed count across tables.